The layout state that drives a reflow is still built on the older DocumentSource2 type, while renderers, image sources and DocumentFrame are moving to Document. ReflowState has to take and hold a Document so that a single source object flows through layout and rendering, and so that fonts and field resolution keep working.

ReflowState currently keeps a DocumentSource2 in layoutContext and takes one in its constructor. From it, it wires listNumbering.Fonts.Repository to context.FontRepository and sets fieldResolver.Source from context.FieldSource. DocumentFrame now passes converter.Context and converter.source in, and it sets baseState.layoutContext.Length for the page count. RenderContext already assigns its font fallback from Document.Buffer. So ReflowState has to change its field and constructor to Document. It also has to map the two wirings onto what Document exposes. List numbering fonts go through listNumbering.Resources.FallbackFonts = context.Buffer, the same way RenderContext does it. The field resolver gets a FilePath from context.Name in place of a source object.

I keep the rest of the constructor as it is: the custom date, the text runs and the assignment to layoutContext. The part I need to look at is the field resolver. Once it only has a file path, any field that read other data off the old source probably needs another route. A test should reflow a document that has list numbering with fallback fonts and a filename-type field. It should then check the glyphs and the resolved field text, and also that a page count from extended properties reaches layoutContext.